Every caller that builds a vendor audit entry has to pass the sign explicitly, even though nearly every entry counts toward the vendor. The sign should default to counting toward the vendor, and the reporting file should drop its unused Products import.

Today VendorAuditEntry requires Sign as a positional parameter. Per its doc comment, a positive sign counts the line to the vendor and a negative one takes it away, and Correction marks a post-sale correction that put the line in the ledger. Ordinary sale lines probably make up most entries, so call sites keep writing 1 by hand. Defaulting Sign to 1 lets those callers omit it, while reversals still pass -1. Sign is the last positional parameter, so giving it a default is legal. It keeps the record's positional shape, so existing callers that pass the value explicitly still compile unchanged.

The file also has a using for JalmeTia.Core.Products that nothing in it seems to need anymore, so I'm removing it. If the build breaks, a type from that namespace is still referenced and the import goes back. Other call sites passing 1 can be simplified, but they don't have to be. A test should pin down two things: an entry built without a sign counts toward the vendor, and an explicit -1 still subtracts.